When a test run is started by a host and no test set is given, the run should pick up the test configuration linked to that host. Today that lookup never finds the host's linked configuration, so the default is silently lost. Host-linked configurations should be applied again.

When newTestRun.TestSetId is not positive and runByHost has a value, the code looks up a LinkedItem whose FKId is the host, whose LinkedEntityCode is TestConfiguration, and whose EntityCode is EntityCode.Host. The enum has been settling on TestHosts as the code for hosts. Other places are moving to it too: the TestHost validator's metadata fields and the test-host role helpers now use it instead of Host and Testhost. Links for hosts are probably stored under the string "TestHosts", so comparing against "Host" yields no row, and FirstOrDefault returns null. I am not adding a fallback that matches both strings. That would hide the mismatch, and the rest of the code is converging on one code for hosts.

I still need to check how linked items for hosts are written. I also need to decide whether existing rows saved with "Host" need migrating. Whether the Host member can be dropped from the enum needs a search of its other uses. A test should create a host linked to a configuration and start a run by that host with no test set. It should then assert that the host's linked configuration is the one found.